The pediatric growth chart plotting code has some leftover clutter. Each parsed record reads a head-circumference field into a local that is never used. The point coordinates also cast `x` to float even though it is already a float. Please tidy both chart variants so the code reads cleanly and compiler warnings go away. Plotted positions and labels must stay exactly as they are.

In the line-parsing loop, I take `ageInMonths`, the weight string from `pieces[2]` and the height string from `pieces[4]`. Then I compute `x` as a float, 7f plus ageInMonths times 18.1f over 12f. I also fill `headCircumferenceInCmString` from `pieces[6]` when the array is longer than 6, and nothing afterwards reads it. The other chart file has the same unused local, with its own `x` formula (44f plus ageInMonths times 8.95f). In both files, the weight and height `ChartPoint` coordinates are built with `new PointF((float)x, ...)`, and that cast does nothing because `x` is already a float.

My plan is to delete the head-circumference local and drop the redundant cast on `x` in both files. I keep the `(float)` casts on `y` and `height`, because those are doubles and need narrowing. The conditional access on `pieces.Length` goes away with the local, and nothing else depends on it. I am not adding head-circumference plotting here, since that is a separate feature. No coordinate math changes. A test should still check that known ages, weights and heights map to the same `PointF` values and labels as now, for example a 24-month point landing at x of about 43.2 on this chart.